Error paths across the data-access components fetch their resource strings through a System helper whose name, `__n1ed976cf218efd4876055e6d`, is unreadable. Readers can't tell what these calls do. The call sites should use a clearly named resource-string loader, with identical error messages and behaviour.

In `TUniTransaction.GetProvider`, when `UsedConnection()` is null, the code raises `DatabaseError` with the message for `Devart.Dac.DAConsts:SConnectionNotDefined`. That message comes from the helper on `Elrevia.Delphi.Units.System` with the unclear name. The same pattern appears in many other places: the connection and transaction checks, the stored-procedure name check, the blob checks that pass messages to `IBCErrorUni.RaiseError`, `ParamsError`, the provider lookup, and the field conversion errors. It is a rename of the callee only. Every site keeps its `typeof(...)` unit argument and its string key.

I'm using `LoadResString` rather than a new wrapper, because the calls already take a resource unit and a key. A second helper would leave the unclear one in use. The helper itself has to get the new name in the System unit. I still need to search for any remaining callers of the old name, since some files are not yet updated. A test should confirm that calling `GetProvider` without a connection still raises the `SConnectionNotDefined` message.